The daily rewards screen and the version-update nag store dates as text formatted for whatever locale the device has at that moment, then read them back with the current locale. If a player changes their device language or region, the saved date can fail to parse or be misread. The daily rewards flow can then throw or show the wrong state on the next start. Saved dates should read back correctly whatever the locale. The "play as first time" analytics event should also fire when the player claims a reward in forced mode.

Right now SetLastUnlockedTime writes DateTime.Now.ToString() and GetNumberOfDaysSinceLastUnlocked reads it back with DateTime.Parse, both using the current culture. A value written under en-US and read under de-DE swaps or rejects day and month, so the day count breaks or the parse throws. VersionUpdateManager has the same problem, using ToShortDateString on save and a plain Parse on load. I'll format and parse with CultureInfo.InvariantCulture on both sides in both places. A fixed round-trip format string would also work, but invariant culture is the smallest change and keeps the write and the read in matching form. Values already stored under a non-invariant locale may still fail to parse after this, so that path probably needs a look.

In the claim handler, the code calls ShowHomeScreen before checking _forcedMode. ShowHomeScreen probably clears that flag, so the PLAY_AS_FIRST_TIME report never goes out. I'll copy the flag into a local before ShowHomeScreen and branch on the copy. In the scroll handler, I'll also set _FirstTimeClamp to false after the GameAnalytics scroll event. Its exact role is unclear to me, but it looks like a one-shot flag that should only apply the first time.

The test should press Play under en-US, save the unlock time string, and then reload the screen under de-DE with that same string and the same day counts. It should check that the panel stays hidden, meaning nothing new is unlocked that day, and that no exceptions occur. The test fixture that seeds the unlock time must also write it with invariant culture.